The static NLog logger field is named `Log` in the recording browser and in several other game classes (leaderboard menu, player, paladin, pickup, boss, challenge end, character). That PascalCase name breaks the project convention that private static fields are underscore-prefixed camelCase, and it reads like a type or property. Rename it everywhere it appears, with no change to logging behaviour.

In the recording browser, `DebugRecSelect` declares `private static readonly NLog.Logger Log` from `GetCurrentClassLogger()`. It uses it in three places: when the `Visible` setter flips state, when a recording starts playing back, and after the recording list is rebuilt. The same declaration is repeated across many classes. The name sits badly next to the class's other private fields and can be mistaken for a member or type. I rename the field to `_log` and update each call site. I am not adding a shared logger helper or a base-class field. `GetCurrentClassLogger()` needs to stay per class so every logger keeps its own class name, and moving it would change the logger names that appear in output.

Message templates, arguments and log levels stay exactly as they are. Where other classes use `Debug`, those calls stay `Debug`. Because the field is private, no subclass or external caller can reference it. Derived classes such as `Paladin` and `Player` each declare their own private field, so no inherited member is left dangling. The build should catch any call site I miss. I still need to grep the remaining files for `Log.` on the class logger, because other `Log` identifiers could exist. No new tests are needed: only the field name changes, and the log output should be identical.